The job tests cover jobs 2 to 13, but job 1 (user registration) has no test. Nothing checks that registering a user, changing their details and deleting them actually reach the database through the stored procedure gateway. A test is wanted for the full register, update and delete cycle so that regressions in registration show up like the other jobs do.

The test class drives each job's CrmRecord methods through StoredProcedureGateway against a real database. The header comment says it covers jobs 2 to 13, so registration (job 1) is the missing group. Registration probably doesn't fit the shared helper above, which takes a list function and an id column. Here the id isn't known until after insert, since getreg returns rows keyed by user_id. So I'll write a dedicated fact. It inserts with insertreg1 using a username from Unique("u") so reruns don't collide, then finds the row by user_name and checks email. It reads user_id back, calls updatereg1 with a changed age, email and city, and asserts all three together. It finishes with deletereg1 and asserts the row is gone.

Edge cases include casting row["user_id"] to int, which assumes the column comes back as an int. The age check compares a boxed 31 to row["age"], so the column type must match int. That likely needs a look at the table's schema. DateOfBirth is passed as a string. The header comment changes to say jobs 1 to 13. The test should pin the round trip of each field that changes, plus removal.